The status accessors in this class follow a verbose pattern. DO, DampenedDO, WT, AeratorRunning, AeratorAmps, TestAmps, CalAmps, the mode-bit checks, BuoyState, Attachments and the TimeDate getter each declare a local named functionReturnValue, assign to it once and return it. That is three lines of ceremony for what is really a single expression, and it makes the real work, the bit masks and shifts on MyStatus, harder to spot when reviewing. The ask is to make each accessor return its expression directly, with no change to any returned value, signature, attribute or marshalling behaviour.

Right now every accessor in this status wrapper does the same dance. It declares a typed local called functionReturnValue, assigns one expression read from MyStatus, then returns it. That covers the raw reads of DO, DampenedDO and WaterTemp indexed by buoy. It covers AeratorRunning's test of bit 14 on AeratorAmps and the 0x3FF masks in AeratorAmps, TestAmps and CalAmps. It covers MaintMode, SeineMode, Buoy1Off, Buoy2Off, GeneratorOn and DampDoActive testing bits 0 through 5 of Mode. BuoyState masks with 0xFF and casts to BuoyStates, Attachments shifts AeratorAmps right by 10 and masks with 0x0F, and the TimeDate getter passes through UTLS.TimeConversion. Each local has a single assignment and a single use, so it carries no meaning at all.

Nothing is broken here. The problem is readability. The interesting part of each method is the mask or the shift, and the surrounding scaffolding hides it. The same idiom runs through the neighbouring status and log classes in this namespace. Some of them use a local named after the method, others use Ret or T. I'm tidying those at the same pass, so this file should end up matching them.

The obvious alternative is expression-bodied members, which would be even shorter. I'm choosing plain block bodies with a single return statement instead. That keeps the braces, the [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifiers exactly where they are. Reviewing becomes a matter of checking that the returned expression is unchanged token for token. It also matches the style I'm using in the other files, so the codebase stays consistent. I'm not touching Version, the BuoyStates and AttachStates enums, or FillFromArray.

The edge cases are about types. The local's declared type used to fix the conversion, so I have to confirm each expression already has that type or converts to it implicitly. DO and DampenedDO return ushort from what is probably a ushort field. WT returns Int16 from WaterTemp, which has to convert implicitly to Int16 for the old assignment to compile, so returning it directly is fine. The masked amps expressions are int arithmetic, so returning them as int is unchanged. The bool checks are already bool. BuoyState and Attachments keep their explicit enum casts. TimeDate returns whatever TimeConversion yields, which was already assigned to a DateTime. No implicit narrowing or widening moves, so the behaviour should be identical. I also keep the parentheses as they are, because they are harmless and keep the expressions visibly identical.

Nothing outside this class calls the removed locals, since they were method-scoped. Callers see the same signatures, so no call site needs to change. The other classes changing alongside this one get the same treatment on their own accessors and stay independent.

For tests, what matters is pinning down the bit decoding, not the refactor. I'd fill a status from a byte array with known values. Then I'd assert that AeratorRunning follows bit 14 and that AeratorAmps returns only the low 10 bits. Attachments should return bits 10 to 13 as AttachStates. BuoyState should mask to the low byte. Each mode flag should map to its bit 0 through 5 of Mode. TimeDate should match UTLS.TimeConversion on the same raw value. Running that both before and after the change would show the outputs are unchanged.